Applying a theme should put that theme's images in the skin's Media folder, replacing the skin's own. Today it doesn't: after a switch, the theme name is recorded but the skin keeps showing its old media. The theme only takes visual effect once its media files are in place.

The apply step already works out selThemeMediaPath, alongside the TV guide and font paths. It copies the TV guide layouts into skinPath with Utils.Utils.CopyFiles and the same progress bar, but the theme's media folder is never copied anywhere. So Themes/<theme>/media never reaches skin/Media. I'll add a guarded copy at the start of the try block: only when the path is non-empty and the folder exists, with the target being the skin's Media folder rather than the skin root.

Apply probably runs in the background worker. So I'll wrap the label and Maximum updates in Invoke, and the completion handler will fill the bar to progressBar1.Maximum. The existing theme test should then compare the bytes of Themes/<theme>/media/button_tv.png with Media/button_tv.png. That pins the file down as overwritten, not merely present.